The custom text-edit control leaks GDI objects while painting. Each paint of the underline creates a Pen that is never released, and the auto-height calculation does the same with a Graphics object. On a form that repaints often, or one with many of these controls, the handle count keeps rising until the process can run out of GDI resources. Painting and sizing should release what they create without changing how anything looks.

In the underline painting code there are three branches: the disabled case with a quarter-strength gray, the normal case using LineColor, and the focused case with a fixed red. Each one passes a freshly constructed Pen straight into DrawLine and then drops it, so the Pen's native handle lives until the finalizer gets to it. The height routine calls CreateGraphics() inline as an argument to CalcTextSize and never disposes it either. These are unmanaged resources, and garbage collection is too lazy to keep up with paint frequency, so this is the cause of the buildup.

The smallest fix is to wrap each Pen in a using statement around its DrawLine call. For the height, I declare the double first and compute it inside a using over the Graphics. That way the rounding with MidpointRounding.AwayFromZero and the 7-pixel padding stay exactly as they are. I could cache one Pen per color as a field, but LineColor can change and the disabled color is derived at paint time, so per-call disposal is simpler and correct. The colors, coordinates, and the offset math all stay untouched. Companion cleanups in other files handle the same pattern, such as a border pen and an unclosed file stream. A test could paint the control repeatedly and assert that the process GDI object count stays flat, and check that the computed height is unchanged for a given font.